BoxDraw keeps track of which of its three notes the player has opened in a field named `str`. The name says nothing about what the field means, so anyone reading the close logic has to trace back through the three press handlers to learn that "1", "2" and "3" stand for note1, note2 and note3. Along with similarly vague names elsewhere in the codebase, this slows down maintenance. The field should get a name that describes its role. Behaviour must stay exactly the same.

In BoxDraw, each of the three note press handlers scales the pressed object up and moves it to local position (0, 1, 0). It slides FirstBar into view, hides the other two notes' parents and disables their note components. It then writes "1", "2" or "3" into the private string `str`. Later, the closing path disables note1 and hides `right`. It then checks `str` against each of those values to decide which note's parent gets its BoxCollider2D re-enabled and its DOTweenAnimation killed. The field therefore records which note is currently open, but its name gives no hint of that.

I'm renaming it to `openNote` in the declaration, in the three assignments and in the three comparisons. An enum or an int index would be a tidier model. But that would change the field's type and comparison semantics, and this pass is only about readable names, the same as the other renames going in alongside it (`l` to `load`, `i` to `flavour`, `transform2` to `candy`, and so on). I'm keeping the string values "1", "2" and "3" exactly as they are. The three `if` blocks stay separate rather than becoming an else-if chain, so control flow is unchanged.

The field is private (no access modifier), and as a private field it probably isn't serialized by Unity. So no scene or prefab data should depend on its name, though that's worth confirming. Reflection or SendMessage usage referencing "str" is unlikely, but a quick project search will settle it. A test, or a manual check in play mode, should confirm one thing for each note. Opening note1, note2 or note3 and then closing must still restore that same note's collider and stop its tween, and the other two notes must be left untouched.